The APN confirmation handler still compares the dialog result against the positional names BUTTON1 and BUTTON2 of ConfirmThreeButtonsResponse. The shared enums in the project are being renamed to meaningful names, so Yes/No should be referenced by meaning. Code compiled against the renamed enum must build, and the Yes/No/Cancel behaviour of the APN screen must stay exactly as it is.

The APN view model asks the user through ConfirmThreeButtonsAsync with the buttons Yes, No and Cancel. It switches on the result. On BUTTON1 it writes the APN items found through SchemaHelper.ItemOfAttribute(_schema.MainMenu, 96) and closes with true. On BUTTON2 it closes with false without writing anything. Any other answer leaves the screen open and writes nothing, as the existing comment says. Across the project the enums are moving to meaningful names: Left/Middle become Yes/No elsewhere, and AuthorizationType, SpectrumDisplayMode and others get new member names too. So the positional member names here no longer match the enum. I only swap BUTTON1 for Yes and BUTTON2 for No. The handling inside each case stays as it is.

The thing to be careful about is the mapping. Yes has to stay the first button (write and close with true), and No the second (close with false). Cancel and a dismissed dialog must still fall through with nothing written. I don't add a default case. A test should pin down all three outcomes: Yes writes the values and closes with true, No closes with false without writing, and Cancel keeps the screen open without writing.